When the store's embedded web view cannot start, the app can fail outright or leave the splash screen up. This happens, for example, when the WebView2 runtime is missing or broken. The failure should be logged, the splash should close cleanly, and the app should not crash or hang on it.

Right now the store page awaits CoreWebView2Environment.CreateAsync with Files.PATH_WEB and the custom browser arguments, and then awaits StoreBrowser.EnsureCoreWebView2Async, with nothing around either call. If either throws, the exception escapes the async method. If it comes from CreateAsync, it never reaches StoreBrowser_CoreWebView2InitializationCompleted, where the existing failure path logs and closes the splash. So the splash probably stays up, or the exception goes unhandled. I'll wrap both awaits in a try/catch that logs with the same "商店网页初始化失败=====>" prefix and closes SplashWindow. I'm keeping this inside the method rather than relying on the completed event, because an exception thrown during environment creation doesn't go through that event.

Both failure paths may fire for the same underlying problem, and the catch could run after the event handler has already closed the splash. To cover that, I'll null out SplashWindow after CloseWithAlpha in both places, so the null-conditional call won't act on the same window twice. The WebView2 installer launch elsewhere gets a similar guard against a refused elevation. A test should force CreateAsync to fail and check three things: the log entry appears, the splash closes once, and the app doesn't crash.